The command-line start options are not verified at form load, and the no-internet screen option probably does not bring up that screen yet. Starting with it should show the no-internet label at load. The headless, animation and deep-link start paths should each be checked by a test so they stay working.

The form's load path reads startupArguments. In the code I'm touching, one branch sets webView21.Visible to false, and when Animation is set, Opacity starts at 0. Nothing there acts on NoInternetScreen, so it probably does nothing today. The fix is to call the existing ShowNoInternetScreen when NoInternetScreen is set, before the animation branch. That reuses the same routine the app uses when it is actually offline, rather than toggling visibilities by hand a second time.

In the tests, a theory covers "--headless" and "--no-internet-screen". It asserts that CoreWebView2 is still null and checks that the web view and the label have the expected visibility. Headless should leave both hidden. The no-internet option should show the label and hide the web view. A fact pumps for 600 ms after "--animation" and expects opacity to go from 0 to 1. Another fact starts with a dalbelix:// deep link, pumps until loaded, and expects the source to equal Target.